Under 仓储管理 there is no way to see what a warehouse currently holds. Users need to pick a warehouse, optionally narrow the list by part of a goods name, and see each item's current quantity after stock-in and stock-out have been applied.

Today the warehousing UI covers stocking in and taking out, and the existing tests check those flows and their summary lines. Nothing lets a user look at the resulting stock. I'm adding a query form, frmInventoryManagement. It has a warehouse combo (cmbWH), a goods-name box (txtGoodsName) and a query button that binds dgvInventory to InventoryManager.GetInventoryList. It passes a Hashtable with WHSysNO and GoodsName, the same pattern other forms probably use. If no warehouse is selected, btnQuery_Click returns early. The load handler calls it once so the grid starts filled. Whether GetInventoryList matches the name by substring and returns a QTY column still needs a look in the biz and data layer.

The test should pin down the behaviour a user cares about. It stocks 10 鸡蛋 into a fresh warehouse and takes 3 out. Then it selects that warehouse, types only "鸡" and queries. It expects exactly one row whose QTY is "7". That checks both the partial-name match and the net quantity.